Several local variable and field names across the Android client are misspelled. In the manifest fragment, the panel toggled by tapping the profile summary label is called profileSummarPanel. These typos make the code harder to read and search. The names should be spelled correctly without any change in behaviour.

In the manifest fragment, the click handler on the joe_ManifestLabelProfileSummary TextView looks up the LinearLayout joe_ManifestLabelProfileSummaryPanel. It stores it in a local named profileSummarPanel, which is missing a "y". The handler then flips the panel's visibility: Visible becomes Gone, and anything else becomes Visible. The layout resource ID is already spelled correctly, so only the C# identifier is wrong. That makes it awkward to grep for the panel and inconsistent with the ID it wraps.

I'm renaming the local to profileSummaryPanel in all its uses inside the lambda. Because it is scoped to the handler, nothing outside depends on it. The toggle logic and the resource lookup stay exactly as they are. The same kind of cleanup goes into other files, such as the hereMapActivationSource field, buttonSystemDiagnostics, warrantyCheckBox and layoutParams. Those renames also need to catch every reference. No new test is needed beyond confirming that the build still compiles and the panel still toggles when the label is tapped.